This file's using block has piled up many imports that nothing in the file uses anymore. Examples are AxCADBUILDERLib, several IG_CLIENT_CUSTOM, SOLRADOR and JALNOLIO sub-namespaces, and aliases such as DialogResult, KVM and VM. The clutter hides the real dependencies, brings in assemblies the file doesn't need, and makes later edits harder to read. The file should import only what it actually uses, and its behaviour must not change.

The header imports a broad set of namespaces. Among them are AxCADBUILDERLib, IG_CLIENT_CUSTOM.Constant, Control, Shared and Utility, JALNOLIO.Constant and Utility, K_FN_CLIENT.Application.FettlingPart, SOLRADOR sub-namespaces, SOLREMEX.ViewModelEnum and ViewMessageResult. It also declares the aliases DialogResult, KVM and VM. Other view files are getting the same tidy-up, so this is probably one sweep across the client's views. I keep the root namespaces IG_CLIENT_CUSTOM, SOLRADOR and PRINELIX, plus PRINELIX.Constant and PRINELIX.Utility, GALBELOR.Constant, the SOLREMEX Constant and ViewEnum namespaces, Microsoft.VisualBasic and the System ones. I also keep the MGVC, WpfColor and WpfColors aliases, because the body still refers to those. I'm only pruning here. Fully qualifying names or renaming would be churn with no payoff.

The risk is an extension method or an alias that is used only indirectly. If DialogResult, KVM or VM still appear anywhere in the body, dropping the alias breaks the build. A removed namespace could also have been supplying an extension method with no explicit qualifier. I'll run a full build to confirm there are no missing-symbol errors. A clean build with unchanged behaviour is the real check, and there's no runtime logic here to unit test.